The chinabank payment page still calls the order-id helper through the old `DalvoDor.TemplateAction` namespace. The template utilities now live under the project's own `PRIRONOR` namespace, so the page needs to reference the renamed namespace and keep building and looking up the cart as before.

The chinabank page reads the cart row for the incoming order. It converts `Request["v_oid"]` to an integer with `DalvoDor.TemplateAction.Util.GetStringToInt32` and splices the result into the `MT_Cart` query on `cart_ID`. Other pages are being switched from `DalvoDor.TemplateAction` to `PRIRONOR.TemplateAction`: the user index page, the admin counter page and the admin product page. That suggests the utility namespace itself is being renamed. Once it is, this fully qualified reference will probably stop resolving and the project will fail to compile.

I only need to change the namespace prefix on this one call. The method name, the argument and the query text stay exactly as they are, so the lookup of `cart_OrderNo` and `suser` behaves as before. I can't simply add a using directive, because the call is fully qualified. I will also search the rest of the project for any remaining `DalvoDor` references. The check that matters is a clean build, then a payment callback that still finds the right cart row.